In the test harness's prefab setup, the enemy shot prefab and the thrown-weapon prefabs are bare objects. They carry no tag, their colliders are solid rather than triggers, and a thrown weapon has no link to its own rigid body. So game code that checks collisions by tag, or moves the weapon through its body, fails with them. They should behave like real enemy shots and player attacks.

Right now the enemy builder makes enemyShotObj with EnemyShot, Rigidbody2D, BoxCollider2D and SpriteRenderer, and does nothing else to it. Each thrown-weapon prefab is registered under "Player/ThrowWepon/Weapon_" + w with ThrowWeapon, Rigidbody2D and BoxCollider2D, and again nothing more is set. The game code probably tells hits apart by tag, and ThrowWeapon probably moves itself through its rigitBody field. With no tag, solid colliders and a null rigitBody, a shot or thrown weapon would likely push things aside or fail when used.

For the shot, I set the "EnemyShot" tag and make its collider a trigger, which matches the test shot the scene builder places. For each weapon, I load the registered prefab back through Resources.Load. That way I change the object that gets instantiated, not some copy of it. Then I tag it "playerAttack", wire rigitBody to its own Rigidbody2D and make its collider a trigger. A test should load the gold-survive scene with a thrown weapon equipped and check that a thrown weapon carries the tag, a body and a trigger. It should also check that an enemy shot hits the player without errors.